In the loop that consumes queued serial replies, the local variable holding each packet's received data is called `s`. That name tells nothing, yet the same variable is compared against "Err", length-checked, trimmed around the "02" marker, and passed to the display update. Someone reading or debugging this central receive path has to trace back to see what `s` means. The variable should have a descriptive name that makes clear it holds a meter's reply. Behaviour must not change at all.

The consume loop declares `s` as an empty string, then for each non-empty `PdcRxPacket` copies `packet.DataReceived` into it. The comments call this the only place where serial data is handled. After that, `s` is tested for "Err" to drive the timeout and comm-error counting. If it is at least 45 characters long, it is cut with `Remove` up to the first "02", sliced with `Substring` to 38 characters, and handed through `MVHelper.Hex2DecString` to `UpdateMeterDisplay`. A one-letter name on a variable that carries this much logic is the whole problem. I'm calling it `reply`, because that is the word the surrounding comments already use ("replies for any address", "a reply without '02'").

I'm doing a pure rename and not restructuring. I could split the raw reply from the trimmed payload into two variables, since after the two reassignments the value is no longer the full reply. But that changes the shape of the code, and the existing comment describing the Remove/Substring behaviour is written around reassigning the same string. I'm keeping the reassignments as they are so the exceptions and the catch path behave exactly as today. Every use of `s` inside this scope has to change together: the declaration, the assignment from `DataReceived`, the "Err" comparison, the length check, both slicing lines, and the `Hex2DecString` argument. I still need to check that no other `s` in the enclosing method is shadowed, and that `reply` isn't already declared nearby.

No new test logic is needed. Existing tests, or a quick manual run, should confirm that "Err" replies still count toward comm errors. They should also confirm that a long enough reply containing "02" still updates the meter display with the same decoded value.